The login-to-hall test helper lives in LoginTests, yet BattleTests and HallTests call into it, so every test suite depends on another test class just to get into the hall. The shared navigation should live with the other common test helpers, so suites stay independent of each other.

Right now LoginTests owns a public static LoginToHall and a private HallShown check. BattleTests calls LoginTests.LoginToHall in EnterStage and in the Caverns of Time test, and HallTests calls it from its constructor. LoginToHall already uses only GameRun primitives apart from its own HallShown check and Player.RunFrames: BootToLogin, Click on LoginFrame/BtnEnter twice with an Until on isLogined in between, Until on HallShown, then Player.RunFrames(3). So it belongs in the static GameRun class next to BootToLogin and Click.

I'll move both methods into GameRun and make HallShown public. LoginTests still needs HallShown for the account-switch and reconnect tests, so those point at GameRun.HallShown. Every LoginTests.LoginToHall call becomes GameRun.LoginToHall, including the ones inside LoginTests and both in BattleTests. The behaviour doesn't change, so the existing login, hall and battle tests should pass as they are. It's worth searching the project for any other LoginTests references I haven't moved yet.